Exceptions thrown inside `btp_IsAssignable` while resolving the native handle escape to the native caller unhandled. Wrapper classes across the bindings should instead report these failures and return an error code, the same way other exported entry points do, so callers never see an unhandled exception cross the boundary.

Right now `btp_IsAssignable` for `OfficeLineFormat` calls `GenericMarshaler.ToNotNullInstance(arg_0)` outside any try block, and its own doc comment says an exception from that call propagates to the caller. It returns 1 or 0 depending on the type check. The same unguarded pattern sits in many other wrapper classes (List<Document>, MetadataType, Permissions, Position and others). Other entry points in these files probably already wrap their bodies in try/catch, so I follow that convention rather than inventing a new one.

I wrap the existing type check in a try. `PyInterruptContextException` returns -1 without reporting, presumably because the interrupt is already recorded. Any other `Sys.Exception` goes to `ExchangeHost.ReportException` and also returns -1. Because -1 now means failure, separate from 0 (not assignable), callers of `btp_IsAssignable` need a check that they handle it. The outdated doc comment goes away. Tests should cover an invalid handle (-1 plus a reported exception), a matching object (1) and a non-matching one (0).